On the content page, articles are treated wrongly. The code checks for a tutorial content type when it decides whether to keep an article record after a result is saved, and when it decides to share through the article link. Articles should get their article record and an article share link.

In this view the code uses `m_ViewModel.CurrentItemType == ContentType.Tutorial` in two places to spot article content. One is after `ResultManager.AddResult`, where it builds an `ArticalRecord`. The other is in the share handler, where it calls `DynamicLinkManager.ShareArticle` with `CurrentItemID`. Other parts of the project are moving to one `ContentType.Article` value. The view model now tests `Model.ContentType.Article` where it used `AText`, and the course page tests `ContentType.Article` where it used `MediaType.Article`. So the check here should be `ContentType.Article` too, which keeps every caller on the same enum value.

I am only changing the two comparisons. Everything inside both branches stays as it is. I should still check whether `Tutorial` is set anywhere else and whether its old callers meant to include tutorials here. A test should confirm that an article item creates an `ArticalRecord` and shares through `ShareArticle`, and that video items take neither branch.